Several gameplay scripts are hard to read because of casting noise. Component lookups are wrapped in the same cast two or three times, arrays are cast to System.Array just to read their length, values that already have the right type are cast again, and loop counters are run through System.Convert before going into a Vector3. Nothing is broken, but the clutter hides what the fart bar, health bar and prefab test code actually do, which makes review and bug hunting slower. I want these scripts reduced to plain, idiomatic C# that behaves exactly as it does today.

In this controller, every lookup of GroupManagerScript on the GameController object casts the result to GroupManagerScript and then casts it to the same type again. The StinkyColor lookup in Start does the same. Each read of m_go_FartBarArray.Length goes through a cast to System.Array, and so does the length of m_iPointModifierValues in SetGroundPoundLevel. Entries read from m_iPointModifierValues are cast to int, and the two fractions in updateFartBar are cast to float. None of these casts changes a value. They only make the bar logic harder to follow: the visibility of the first bar in Start, the drain in ResetFartBar, and the clamp that makes levels past the end of the table reuse its last entry.

My plan is to keep exactly one cast wherever it is needed and drop the others. GetComponent with a string name returns a Component, so one cast to GroupManagerScript or StinkyColor has to stay, and a single pair of parentheses is enough. Arrays in C# already have a Length, so the System.Array cast can go entirely. I will keep the string-based GetComponent calls. Switching to the generic form would be tidier, but it is a separate change, and I want this pass to be purely cosmetic so that a reviewer can trust it line by line.

The casts that can actually change behaviour are the ones I need to check. Dropping the int cast on m_iPointModifierValues entries is only correct if that field is an int array. If it is some object-typed collection, the compiler will reject the assignment, so a clean build settles it, although I still want to look at the declaration. The float casts in updateFartBar matter more. The comment says m_iStinkyFart is a float, so m_iStinkyFart divided by m_iNumCollectionRequiredToDing is already a floating-point division, and var still infers float for fillFraction and startFraction. If m_iStinkyFart were an int, removing the cast would change the inferred type to int. The values then boxed into the iTween hash would be ints instead of floats, which could matter to how iTween interpolates them. So I need to confirm the declaration before I touch those two lines.

The conditions themselves stay exactly as they are. That includes the check that m_iStinkyGroundPoundLevel is less than or equal to the array length, not strictly less, and the plus-one bound before the next bar is activated. Dropping the extra parentheses around m_iStinkyGroundPoundLevel + 1 is fine, because addition binds tighter than less-than. Tidying a comparison is not the place to change what it compares.

The same casting noise appears in the other scripts. HealthControllerScript has the same double cast on GroupManagerScript before it calls GameOver. testPrefabAtRuntime casts the Instantiate result to GameObject twice and converts the int column and row through System.Convert.ToSingle for the Vector3. An int converts to float implicitly there, so passing column, 1 and row directly builds the same 7 by 5 grid at height 1. Other scripts probably carry the same pattern and deserve the same sweep, with the same care wherever a cast feeds var.

Because this is meant to change nothing, the tests should pin down existing behaviour. After Start, only the first bar is active and its scale is zero. SetGroundPoundLevel with a level beyond the table reads the last entry. In updateFartBar, a count of 3 out of 10 tweens from 0.2 to 0.3 as floats. ResetFartBar drains the bars below the captured level and leaves bar 0 active. Finally, the prefab test should still spawn 35 cubes at the expected integer positions.